At the top of every hour the minute hand of the Solnedex clock face does not settle properly after its jump. The step that should leave it exactly at 12 after the overshoot is skipped, so the face behaves differently at :00 than at every other minute. The minute hand should settle the same way on every minute, including the full hour.

In the tick handler, `minuteHandAngle` does double duty. It stores the exact angle left by the previous frame's overshoot, and it also marks whether such an angle is waiting to be applied. The check `minuteHandAngle != 0` decides whether to apply the stored angles to `clockViewModel.MinuteHandAngle` and `HourHandAngle` or to run the else branch. But 0 is a real target angle: the minute hand points straight up at the full hour. When the angle left for that frame is exactly 0, it looks like "nothing pending", so the final step is dropped and the else branch runs instead.

I'll use -1 as the "nothing pending" marker. A hand angle should probably never be negative, and this keeps the field a plain double rather than a nullable or a separate flag. The field initializer, `Reset()`, the check and the clearing after use must all switch to -1 together. If `Reset()` or the initializer still set 0, the first frame would apply angle 0 to both hands. `hourHandAngle` can keep being cleared to 0 because it is only read when a minute angle is pending. A test should step through the frame where the minute changes to :00 and check that the following frame sets `MinuteHandAngle` to exactly 0. It should also check that the first tick after `Reset()` does not force either hand to 0.